Several web admin pages misbehave when names contain ordinary characters or when something goes wrong. A show, series or folder name containing "&" is written into the page as raw markup rather than as text. Errors while listing shows, loading a recording or listing Video Folders leave a blank page with no message. Editing a Video Folder onto a path that already exists deletes the original folder entry. Folders whose names differ only in accented letters, such as "Café" and "Cafè", cannot be edited separately. A path that cannot be created, such as one under a file, is not reported cleanly as "The folder does not exist." These should all be fixed and covered by tests.

Right now the library pages put titles straight into the markup. The Library page hands media.DisplayTitle to a LiteralControl, and it sets series and folder link text and the group header text the same way. The options and move pages set TitleLabel.Text to the raw title. So "Rock & Roll-Live" goes out with a bare ampersand. I'll HTML-encode at each of those points. In the tests I'll assert on the encoded form in its exact context: ">Rock &amp; Roll-Live<" in the list, "<b>Rock &amp; Roll</b>" as the series header after clicking that series, and "Opera &amp; Ballet" and "Sail &amp; Sea" on the options and move pages. Those checks fail if a title is left raw or encoded twice.

The silent failures all come from empty catch blocks. I'd rather keep the try/catch structure than remove it, and make each catch set a failure message. On the Library page, the way to test this is to list a folder, remove it through LibraryManagerSingleton, and post back. The page should then show "An error occured when listing the shows." The Library page also keeps its lists and counters in static fields shared across requests. Putting a lock around ProcessRequest is the simplest way to stop concurrent requests from mixing them, though it serializes the page. The move page's results table gets the same kind of protection by becoming synchronized.

The folder setup page has three separate problems. First, QsEncode base64-encodes the folder path as ASCII, so "Café" and "Cafè" both collapse to "Caf?" and the Edit button for one finds the wrong folder. Switching to UTF8 fixes that. The test then needs to build the Edit target with UTF8 too and check that the second folder's description, "second cafe", comes back in the form. Second, editing removes the original folder before calling AddFolder for the new path. If AddFolder throws, for example because the target already exists, the original entry is gone. I'll look the original folder up first and add it back before rethrowing. The test edits the "made" folder onto another registered folder, expects the "already exists" text, and checks that the description is still "made again".

Third, ValidatePath calls Directory.CreateDirectory with nothing around it. A path under an existing file throws, which skips the "The folder does not exist." message. Wrapping it so that any exception counts as an invalid path gives the same message as a missing folder when create is unchecked. The test writes a plain file and asks to create a subfolder under it with CreateDirCheck on.

I'm also adding a check that pressing Reset on the recording-profile page leaves exactly one field whose value is "{P1}". The fix behind that lives in code I still need to look at. The test should only pin the count of one, because the lines I have don't settle what Reset currently renders.

The tests need Regex and Encoding to be available where they already are in the file, plus the Folder helper for the extra files and the "other" directory. Some of the added checks rely on steps that come earlier in the same test. The series check clicks LinkButtonAllShows and then LinkButtonBySeries again so that the series list is rebuilt. The folder-removal check has to come last, because it breaks the listing for the rest of that test.